The boreal tests set up camps and shops by injecting buildings straight into the mission through a host helper and a "build" command. That path skips how a player actually gets them, which is by playing tile cards. The tests should instead place boreal camps by playing their tile card, as a player would. The nomad land setup should also be available to every test suite and not live inside one class. That way the tests cover the real card-play flow.

Right now BorealTests builds a camp with the host session's AddBorealBuilding. That helper runs an AddBuildingTransaction on a location picked by FindFreeLocation, and BuildCamp then reads the unit from BorealUnits at that location. A separate card test plays a castle gate and then a camp card on it. Neither path is simply "play the camp's tile". I'm dropping the host-side build command and helpers, so the shared fixture needs a way to do this. I'll add a PlayBorealCamp that plays the tile through the existing Play helper, which takes an optional cell. I can't know the cell in advance because Play picks the first place offered. So I snapshot the BorealUnits keys before playing and take the single new entry afterwards, cast to BaseBorealUnit. Single also fails loudly if the play produced no camp or more than one, which is the guard I want.

The nomad-land builder moves into the fixture so other suites can share it. It lays a castle wall on a free side, puts one nomad camp beyond it, finds the neighbour whose shared border is NomadLand ground, and plays the second camp there. It then asserts there is exactly one nomad land. Both card and boreal tests switch to the fixture helper and move to tile codes. The shop test now plays a road and the shop card, and it should pin that the polish perk is bought and no souls are left.